When a table is split into several parts, some operations give wrong results when the parts do not all share the same "repeat title" setting. Inserting rows, filling a column across parts and one row-count calculation look at the wrong part's setting, so rows land in the wrong place. The horizontal line under the last row of the first part cannot be read from that part. One content-changing operation also fires a closing notification of a different type from its opening one. Split tables should behave consistently and listeners should get matching notifications.

In a split table each part in `tables` has its own `_isTitleRepeating` flag. A repeating part carries a copy of the title row that is not a logical data row. The per-cell getters already read the flag of the current part. Several other paths read a different flag. Around the first hunk, the row-count walk tests `tables[0]._isTitleRepeating` for every later part. The row-insertion path and the column-content path test `_isTitleRepeating` of the element the method was called on, while the slicing in the column-content loop reads each part's own flag. The code's own comments point out these mismatches.

These paths are wrong whenever the parts differ. If the base part repeats its title and a later part does not, the `rowNumber++` skip is applied to a part that has no title copy. If the calling element's flag differs from a part's flag, the insertion test uses `RowNumber_Impl - 1` where it should use `RowNumber_Impl`, or the reverse. The insertion index is then shifted for a title copy that is not there, and `currentRow` in the column-content loop drifts by one for every mismatched part. I will make every one of these tests read `tables[i]._isTitleRepeating`, the same as the getters. I could instead force all parts to share one flag, but the getters already treat the flag as per-part, and that would leave the getters and these paths disagreeing on the same data.

The horizontal-line getter has a separate problem. A part with N rows has horizontal lines from 0 to N. Line N is the bottom border of that part. For `i == 0` the test is a strict `RowNumber_Impl > rowNumber`, so line N is never served by the base part and falls through to the next part. Later parts already use `>=`. Changing the base test to `>=` makes line N come from the base part itself. I still need to check how `rowNumber` is rebased for the following parts. The bottom line of the base part should be read only from the base part, and each later part's line indices should still line up after the change.

One content-changing method fires `ContentDataChanged` as its "before" event and `TableFormatChanged` as its "after" event. Listeners that pair before and after events of one type probably never see the closing half, and format listeners get a spurious notification. The method changes content, so the after event should be `ContentDataChanged`. I should also check that nothing downstream relied on the format event from this path, for example to trigger a redraw.

Edge cases follow from the insertion condition. Only the last part accepts `rowIndex` equal to its data row count, so appending lands at its end. That data row count is `RowNumber_Impl - 1` or `RowNumber_Impl` depending on that part's flag, and after the change the last part's own flag decides it. An index on a boundary between parts should go into the later part and not the earlier one. A table with a single part behaves as before, since the current part and the calling element then have the same flag.

Tests should build a split table with mixed flags, for example a repeating base part followed by a non-repeating part, and the reverse. They should check that inserted rows appear at the expected logical index, including appending at the very end, and that content written to a column across parts lands in the right rows of every part. They should check the row-count result, and that asking for the horizontal line equal to the base part's row count returns the base part's bottom border. A final test should confirm that the affected content operation emits a matching pair of `ContentDataChanged` events.